The purchase-order position record cannot report which supplier the position is ordered from or its packaging unit. Callers that want these values, or that want the article record under a different accessor name, have nothing on the position itself to use. Expose them there, read-only for the article.

Today the position class in prireTec.classes.solsaTec carries the purchase price parsing into fEKNetto and, through its base class cylatroLieferantenbestellungposBase, an Artikel accessor returning a jallaZa. It has no field for the supplier's name or for a packaging unit. Other classes are gaining similar fields at the same time, such as cVPEEinheit and nVPEMenge on the supplier-article record and cISO on cylatroLieferant. So the position should offer the same kind of string properties, cNameLieferant and cVPEEinheit. They use the existing get/set helpers, with the same `true` second argument the other string getters pass, so an empty value comes back just as the sibling classes handle it.

For Artikel_Alt, the simplest approach is a getter that returns Artikel. That keeps a single loading path rather than a second lookup that could drift. Whether the query that fills the position actually supplies cNameLieferant and cVPEEinheit still needs checking. A test should confirm that Artikel_Alt returns the same object as Artikel and that both new strings round-trip.